Client scripts name the same placement, just before the closing body tag, in more than one way: some callers say Footer and others BeforeBodyEnd. The guide button's script should use the single agreed name, BeforeClosingBody, and still render at the end of the page as before.

When the guide is available for the audience and key, the tag helper adds the shared guide stylesheet and script under fixed ids, so many buttons on one page produce one entry each. The script is placed with ClientAssetPosition.Footer, followed by an order of 0 and three positional flags. The datepicker helper also uses Footer, while the widgets script uses BeforeBodyEnd. These are probably two names for the same slot. I am settling on BeforeClosingBody for all of them so the naming is consistent and the other names can be retired.

Here I only swap the position value. The order and the three booleans stay positional and keep their values. Another call site's module argument is becoming isModule, so I still need to check that the AddScript parameter order the positional flags rely on has not changed. Every remaining use of Footer or BeforeBodyEnd has to be updated, probably in other files too. A test should check three things: the guide script renders once, right before the closing body tag, even with several guide buttons on the page; the stylesheet is still added; and nothing is registered when the guide is unavailable.